In the live view, most of the toolbar and the whole PTZ pad do nothing when clicked. Loop, audio in, audio out, the volume bar, relay, e-map, real e-map, e-PTZ and emergency record all have empty handlers, as do the PTZ directions, home, zoom, focus and the preset Go/Save/Delete buttons. Operators need these controls to work on the focused channel. Loop should cycle through the split pages, then through the schedule's split groups, then turn off. Each device should get a single relay window. The PTZ pad should drive the camera, or the on-screen e-PTZ box when e-PTZ is on, and should reflect what the focused camera supports.

Right now every one of these event handlers is an empty body, so the buttons are wired to nothing. In the partner file, loopTimer_Tick is also empty. SetPtzDirectionButtonMouseEvent attaches MouseDown, MouseLeave and MouseMove, but it never attaches the click handler it is passed, so the per-button PTZ click methods would not fire even if they had bodies. The native side already exposes the operations through Module1, including loop, schedule info, audio, relay creation and e-PTZ. I will add thin wrappers there for the PTZ support parameters, PtzControl and PtzControlPreset.

Loop becomes a three-state cycle on m_iLoopState. From OFF, it sets loopTimer to GetLoopSecPerSplitPage seconds times 1000 and enables it. From NORMALLOOP, it stops that timer, reads GetScheduleInfo and applies it through a shared SetScheduleGroup, which selects the group in comboBoxSplitGroup and arms loopTimerforSchedule with the returned interval. Any other state disables the schedule timer and returns to OFF. The schedule tick asks GetNextScheduleInfo and feeds the result to the same helper. The button's look is refreshed by calling buttonLoop_MouseLeave. loopTimer_Tick calls Module1.Loop and re-selects the current page in comboBoxSplitPage by its GUID.

Audio out must not restart while the native side is still stopping. If it is off and IsAudioOutWaitStop reports true, the click is ignored. Turning it on changes the audio-out channel first, and turning it off marks it as waiting to stop. The volume bar is enabled only while audio out is on, and it sends its value to SetAudioOutVol. E-PTZ reads the current on-screen state and flips it. E-PTZ and emergency record both keep their on/off state in m_mapSwitchButtonEnable.

For relay, CreateRelayForm fills a native map and a device GUID. I keep one FormRelay per GUID in m_dicRelay and build a new one only when none exists or the old one is disposed; otherwise I activate the existing one. Afterwards I free the wide string and walk and delete the map nodes and the map head. I still need to check that FormRelay copies what it needs from the map in its constructor, because the map is freed right after. E-map goes through a SwitchEmap helper that closes the window if it is open and opens a new one if not. The real e-map first loads its map on a background thread, and only one such thread runs at a time. UpdateGMap then opens the window. Whether UpdateGMap runs on the UI thread still needs a look.

For the PTZ pad, m_nPtzControlMode decides the behaviour. In mode 0 a click sends start and then stop. In mode 1 MouseDown starts and MouseUp stops. Both modes also swap the pressed image. The command is the button's image index divided by two, in the order up, up-right through up-left, then home, zoom in and out, focus in and out. With e-PTZ on, directions 0 to 7 move the e-PTZ box by a step times the speed. PtzStep gives the horizontal sign, and the vertical sign is the negated step two directions on. Commands 9 and 10 resize the box, and home and focus are ignored. SetFocusChannelPTZ sets speed, home, direction, zoom, focus and preset to what GetPtzSupportParam reports. It runs at load and on every mouse-down in the display, since that can change the focused channel.

Tests should pin down the PtzStep values for all eight directions, the OFF, NORMALLOOP, SCHEDULELOOP, OFF cycle, and that a second relay click for the same device reuses the same window. They should also check that audio out ignores clicks while it is waiting to stop, and that the PTZ pad follows the support flags when focus moves to a different camera.